The tap-card handling code and the enrollment windows contain small readability leftovers. There are temporary locals that are used only once, such as a Guid held before being turned into a string, a second name for DamServerApi.Instance, and a DamHelper kept only to call RegisterDevice. There are also explicit Action wrappers around Dispatcher.Invoke lambdas. I want these tidied so the flow reads directly and matches the other windows being cleaned the same way. Behaviour must not change. The log id correlation, status messages, transaction logging and device registration order must all stay exactly as they are.

In the RFID tap loop, each accepted tap creates a Guid in a local. It stores that Guid's string in DamServerApi.Instance.AgentLogId and then copies the same value into NLog's "AppGuid". After that it assigns DamServerApi.Instance to a local called DamServerApiHelper, and that local is used only inside the Task.Run that calls GetUserInfo. Further down, a DamHelper is created, then a status message is published and a log line written, and only then is it used once to call RegisterDevice(UUID). ShowEnrollmentWindowAsync passes a lambda wrapped in new Action(...) to Dispatcher.Invoke. None of these intermediates carry meaning. They only add names readers have to track.

I plan to inline them. AgentLogId is assigned directly from Guid.NewGuid().ToString(), and "AppGuid" keeps reading it back from the property, so the two stay identical. The GetUserInfo call is written against DamServerApi.Instance. Because Instance is a singleton accessor, reading it inside the Task.Run lambda should give the same object as the old local, although it is probably worth confirming that the accessor has no side effects. DamHelper is constructed at the point of the RegisterDevice call. Its construction moves after the "Assigning Device" publish and the log line. That is fine only if its constructor does nothing observable, and that still needs a look. I'm dropping the Action wrapper on Dispatcher.Invoke. I expect the lambda to bind to the same Action overload and not to a Func overload, because the body returns nothing. I'm not changing the blocking .Result on GetUserInfo here. That is a separate concern.

The sibling windows get the same treatment for consistency. Their one-shot DamHelper locals are inlined, the casts on Dispatcher.Invoke are dropped, and x1 is renamed to ex. Tests should confirm three things. AgentLogId and the "AppGuid" value match for each tap. The AddTransaction call still precedes RegisterDevice. The enrollment window task still completes when the window closes.